When a player fails a licence test and then picks the textbook race from the guide, they should come back to the main city screen afterwards, not have the licence view open again. Nothing in the test suite covers this path, so a change in the failed-test bookkeeping could silently trap players in a loop back to the licence screen.

The neighbouring tests drive a `Game` built from `SaveWithStagesUnlocked` through scripted commands (`frames`, `click`, `key`, `show`) and assert on the printed UI tree and on `game.Prefs`. The failure-then-textbook path has no test. As I understand it, a failed licence test leaves a flag so that the next return to the city opens the licence view. That flag is probably cleared when the textbook race is set up, which is why the textbook race ends in the plain city. I want a test that pins this down rather than more production code. The script dismisses the audit and sign-in dialogs, opens the licence view with `LicenseBtn`, presses `GoBtn`, and holds `LeftArrow` to fail the run. It then picks the textbook option through `GuideChoose/Info/1/CellBtn` and `GuideChoose/Btn/Btn` and lets the race play out before dumping `UIRoot/UIRoot2D`.

There are two dumps, so I split the output at the last `UIRoot/UIRoot2D` header. The earlier part has to contain `LicenseView/Top/LicenseGradeBtn`, which proves the test really failed and reached the licence view. The later part has to show `MainView/BottonBtn/CompeteBtn` and no `LicenseView` at all. Checking the positive city marker matters: it stops the test from passing just because the game never got back to the city. The frame counts need enough room for the race to finish.